In the GIF view code under CalvaZo.Android, two unrelated byte arrays share the generic name `array`: the bytes read back when `Movie.DecodeStream` throws, and the scratch buffer inside `streamToBytes`. Give each a name that says what it holds, so the decoding code reads clearly, without changing behaviour.

Right now the constructor tries `Movie.DecodeStream` on the input stream. If that throws, it calls `streamToBytes` and passes the result to `Movie.DecodeByteArray`. Inside `streamToBytes` there is another local called `array`. It is a 1024-byte chunk that `inputStream.Read` fills in a loop, and each chunk goes into a `Java.IO.ByteArrayOutputStream`. Both variables being called `array` makes it look as if they are related, when one is the whole GIF payload and the other is a temporary read buffer. I'll rename the fallback result to `gifBytes` and the loop chunk to `buffer`.

Both variables are locals, so this is a plain rename inside each method. No signatures, fields, or callers are affected. The 1024 sizes, the read loop condition `> 0`, the swallowed `IOException`, and the exception fallback all stay as they are. Because nothing observable changes, no new test is needed. Existing behaviour, decoding a GIF through either path, should simply still work.